The test helpers are spread across test classes. BrowserTests borrows its window-answer helper from OnlineTests and keeps its own accessor for the program's main window. OnlineTests keeps the index-folder path to itself. Tests reach into each other's classes for shared plumbing. These helpers should live in the shared test-support code, so every test class uses the same ones without depending on another test class.

Today BrowserTests defines Window, which only forwards to OnlineTests.Window. That method wraps an Action(Of T) so that it casts the form, runs the job and then closes the window. BrowserTests also defines Main, which returns My.MyProject.Forms.Form1, and one test uses it to wait until Browsa is disposed. Host.Start reaches the same default Form1 on its own to show it. OnlineTests defines Index for the downloaded-index folder. So the same idea lives in several places, and one test class depends on another test class.

I'm moving the window-answer wrapper into Dialogs as a public shared Window, because Dialogs.Run is what consumes these answers. The main-window accessor goes into Host as MainWindow, and Host.Start uses it too. Index also goes into Host, next to Root. BrowserTests then drops both of its wrappers and calls Dialogs.Window and Host.MainWindow directly. OnlineTests switches to Dialogs.Window and Host.Index. Behaviour must stay identical, so the Sydney wrong-credentials test should still wait for Browsa to be disposed. It should still see the logon failure message and leave no files behind.